The enemy AI script is hard to follow because several of its variables have names that do not match what they hold. A flag that marks an enemy's first spawn is named after scale. A list of nearby player colliders is called a length. A split distance used in every direction is called the "left side". The number of split pieces is a generic "target value", and the mass gained from eating is called "get value". I want these renamed to say what they mean. Game behaviour must not change at all, so later work on spawning, splitting and eating is easier to reason about.

Right now enemyController has a private bool, isFirstTimeScaleValue. The spawn code reads it to choose the first mass range: 5 to 39 when GameManager.startWithBigSize is set, otherwise 5 to 24 with a bump of the shared enemyCount. The respawn routine reads it too, giving mass 5 to 14 when it is false, and then clears it. Nothing in it concerns scale. It means "this is the first spawn", so I'll call it isFirstSpawn. The field is private and has no serialization attribute. Renaming it should not touch other scripts or any saved inspector data.

The local names are just as misleading. In generatePos, listLength holds the Collider2D array from Physics2D.OverlapBoxAll filtered by onlyPlayerMask, not a length. It becomes playersInRange. In splitClick, targetCountEnemyPlayerList is the piece count taken before the loop, so copies added during the pass are not split again. It becomes pieceCount. In GetClosestObject, leftSideValue is a tier-based distance. It is used for the head offset along local x and for all eight collider split directions, negative and positive on both axes. So "left side" is plainly wrong, and I'll use splitOffset. In the AI steering, part is the point handed to setAIRotation, so targetPoint. In the two eat paths, getValue is the mass added, 5 plus a fifth of the eaten mass, so massGain.

The collider split loop deserves the most care. targetValue is mass / 25 up to mass 100, otherwise 4. It is the number of pieces, and it goes straight into GetClosestObject. There the matching parameter is already called splitCountValue and is passed on to splitPlayer. Using splitCountValue for the local as well makes the call site read the same as the callee. Before settling on it, I need to check that the enclosing method has no parameter or local with that name. Otherwise the rename won't compile or will shadow something. The comment above the loop names the variable, so it must change too, or it will describe a name that no longer exists.

This code also invites bigger cleanups. There are repeated GetComponent<enemyController>() calls, the long GameManager.mee.enemyPlayerList[playerIndex][j] chains could be cached, and the eight-way if/else on splitDirectionType could become a lookup. I'm leaving all of that alone on purpose. Each one changes the structure or the order of evaluation, and that makes it harder to confirm nothing changed. A pure rename can be checked by reading, so everything else waits for a separate change.

Every literal, comparison and branch stays exactly as it is. That means the 20/15/10 and 15/10/7 offset tiers with their 1.2 and 1.5 scale bounds, the posCheckCount < 10 retry limit, the random ranges, the mass / 25 rule with its cap of 4, and the +1 remainder on the last piece. Comments that describe behaviour, such as the throw-distance note and the eat-gain example, remain valid. Only the one comment that names a variable needs editing.

Since behaviour should be identical, the main check is that the project compiles and that no old name is left in this file. A play-mode test should pin down the numbers the comments promise. A mass-76 enemy split by collision gives pieces of 25, 25 and 26. Below mass 25 nothing splits. Eating an enemy of mass 23 adds 9. The first spawn draws from the big or small range depending on startWithBigSize and bumps enemyCount only in the small case. Later respawns draw 5 to 14.